The document conversion window is named `DocumentConversionForm`, which does not match how it is used. It opens as a modal step that converts one transaction, not as a standalone form. The class should get a dialog-style name so callers can tell what it is. Its behaviour and constructor signatures should stay the same.

The class in `AddressEditor` is a partial `LicensedForm` with two constructors. One is a parameterless constructor for the designer. The other takes `NeuAusVorgangsID` and an optional `pAusVkZuEk` flag, calls `InitializeComponent` and stores the source transaction id. Nothing about that logic needs to change. The problem is only the name, which reads like a general-purpose form when it is really a focused conversion dialog. I'm renaming it to `DocumentConvertDialog` and leaving the parameters and defaults as they are, so existing call sites only need the type name swapped.

Because the class is partial, the designer half has to be renamed too, or the two parts split into separate classes and `InitializeComponent` no longer resolves. The caller that builds it with `userNr, false` needs updating as well. I still have to search for any other uses: resources keyed by the old type name, reflection, or strings naming the form. A build that compiles cleanly, plus opening the dialog once, is enough to pin this down.